The trajectory drawing methods that take a projection, DrawTrajectory and DrawShadow, name that parameter with the single letter `p`. This appears in both the trajectory class and its segment class. From the signature alone, a reader or IntelliSense user cannot tell what the argument is. The parameter should have a descriptive name in both places so the public API reads clearly and consistently. Behaviour must not change.

Right now the trajectory and segment classes each have an overload of DrawTrajectory and DrawShadow that takes an IProjection called `p` and an SKCanvas. In the segment class, `p` goes into a TransformFromProjection together with the canvas's DeviceClipBounds.Size, and that transform is passed to UpdatePath. In the trajectory class, `p` is passed straight through to each segment's matching method, inside a loop that walks Segments backwards. The only problem is the name. `p` tells you nothing in a public signature, and the neighbouring parameters are already spelled out: progress, trajectoryColor, pathNeedsUpdate, trajectoryWidth.

My plan is to rename the parameter to `projection` in all four signatures and in every place it is used. I'll rename rather than add an overload or a wrapper, because the type already says what the argument is and the name only needs to match. The calls between trajectory and segment are positional, so they keep compiling. One thing still needs a look: C# named arguments. Any caller that writes `p:` will break, so I need to search the project for that. Nothing else changes. The early return on empty Positions, the Hidden check, and the shadow flag passed to DrawPath all stay as they are. This rename doesn't need a new test. Existing drawing tests should pass unchanged, and a build is enough to confirm there are no named-argument callers.